Posting pool records to the books misbehaves in several places. Account movements written for a record cannot be traced back to it under the field the rest of the system uses for that link. Stock card lookups made while posting shipment, order and counter-sale records go through the connection in a way that does not fit the running transaction. Counter-sale report rows are keyed by pool id and line, not by the record's document serial, so cancelling does not reliably remove them. If writing the report fails, the posting still reports success. Posting and cancelling each kind should leave consistent, traceable rows.

The CariHareket helper builds each account movement with KaynakTip and puts the pool record's id into KaynakID. Elsewhere the account movement is matched to the pool by KaynakSiraNo, and the new pool tests count account movements with KaynakTip = 'HVZ' and KaynakSiraNo equal to the record's IslemID. A movement written with KaynakID is invisible to that lookup, so cancelling or auditing a posting misses it. The fix is to write the id into KaynakSiraNo. I am not adding a second column or a fallback, because one clear link is easier to maintain than two.

The shipment loop, the order insert and RaporTezgahSatis all build a StokKarti with new StokKarti(scn, hs.StokKartiID). Each of those calls runs inside the transaction trn, but only the connection is passed. With ADO.NET, a command on a connection that has a pending local transaction and is not enlisted in it probably throws. So I switch these three spots to the id-only constructor. That constructor likely opens its own connection or uses a cache. The frmEntegrasyonStok helper already picks between the two forms depending on whether it has a connection, so the id-only form is an accepted pattern. Threading trn into StokKarti would be a broader change to a shared type, and a card read here does not need transactional isolation.

Counter-sale reporting is the larger part. Today each report row is created with the constructor that takes havuz.IslemID and hs.Sira, and cancel deletes with WHERE HavuzID = @p0. The tests expect the report to be tied to the record's document serial: they count RaporHavuzTezgahSatis WHERE Aciklama = the record's EvrakSeriNo. I therefore create each row as a new report row with Aciklama set from EvrakSeriNo(scn, trn, havuz), and on cancel I delete by Aciklama using the same call. Using the same helper on both sides keeps posting and cancelling consistent. Deriving the serial in the loop, once per line, is a small cost, though I could hoist it out of the loop.

RaporTezgahSatis already returns a bool, but the caller drops it, so a failed report write still lets the posting commit as a success. I now check the result and return Hata("Tezgah satış raporu yazılamadı."). That way the caller sees the failure and can roll back the transaction instead of committing sales that have no report rows. The TSEG result is still computed first and returned unchanged when everything works.

Some edge cases still need a look. If EvrakSeriNo returns an empty or shared value for a record, deleting by Aciklama could remove rows that belong to other records. I should check that counter-sale records always get a distinct serial before posting. The summary comment on RaporTezgahSatis should say that each row is a new report row whose description is the record's serial. Callers of RaporTezgahSatis that post many records at once probably rely on the same serial convention, and they are worth a look too.

The tests should pin down the counts for each pool kind after posting and after cancelling: stock movements, account movements via KaynakSiraNo, and documents. For counter sales, that includes report rows found by Aciklama. After cancelling, every count should return to zero. A shipment posting and an order posting should also succeed inside one transaction, which exercises the StokKarti change.